Three bugs in the compartment projection calculator. When a caller passes a target date that is not later than the start, the growth itself runs to start plus five years, but the compartment's projection date is still set to the caller's earlier date. Later calls that continue from the current date then start from the wrong point. Also, computing the after-treatment state fails when a compartment has no projected states yet. Finally, when the same treatment type has been applied more than once, the wrong treatment record is reported.

Today the growth overload computes toDtDef. It is the caller's toDate when that date is later than fromDate, and otherwise fromDate plus five years. That value drives the projection. But at the end the method stores the raw toDate in compartment.CurrentProjectionDate, and a comment even says so. So when a caller passes a past or equal target, the appended state reflects a five-year projection while the stored date says otherwise. The overloads without a start date continue from CurrentProjectionDate and would start from a stale point. I'll store toDtDef and reword the comment so both say the same end date is used.

In getAfterState, the base state is ProjectedStates.LastOrDefault(). On a compartment with nothing projected this is null, the method returns null, and the caller probably fails when it sets the description. Falling back to compartment.InitialState is the natural base there. The null guard stays, because InitialState may itself be null. A test should run a treatment directly on a fresh compartment and expect a non-null state dated at the initial state's date.

The treatment lookup takes FirstOrDefault over unit.Result's treatment rows filtered by type. If the same type was applied in an earlier period, that old row is returned, and the treatment number and data are wrong for the step just taken. LastOrDefault picks the most recent one, probably the row just recorded, assuming the rows are stored in the order they were applied. That assumption still needs a check. Tests should apply the same treatment type twice and check that the second row is reported. They should also check that a past toDate leaves CurrentProjectionDate at fromDate plus five years.